In the photo browser, when I move to another folder that holds a picture with the same file name, and at the same list position, as one already seen, the list shows the old folder's thumbnail instead of the new picture. Each folder's thumbnails should show that folder's own pictures, so people can tell what they are looking at.

Right now each thumbnail in SmallImageList is keyed by the list position X joined to the bare file name, for example "3IMG_0042.JPG". Before loading, the code checks whether that key is already in the image list and reuses it if so. Only the view menu handlers clear the image list, so after a folder change the old entries are still there. A picture in a second folder with the same name at the same position makes the same key, so the new file is never loaded and the first folder's image is shown. The list item's ImageKey is built the same way, so it points at the stale image.

The full path in Files(X) is already unique per file, and it is what the item's Name holds. So I'll key the image list by Files(X), both for the lookup and the add, and pass that same path as the item's image key. That keeps the reuse when a folder is revisited but stops a collision across folders. Keying by position alone would still collide across folders, and clearing the list on every folder change would throw the cache away. A test should save a picture of the same name in another folder, select that folder, and check that the first item's thumbnail has the new picture's colour.